When sending mail fails, the error path reads the callback out of the state array a second time, separately from the callback the normal path already read. The SMTP client is also disposed through a roundabout cast. I want a failure to be reported through the same callback the send uses, including when the connection entry is bad, with simpler cleanup and no change in behaviour.

Today `callBack` is declared inside the try, so the outer catch cannot see it. The catch casts `state` again, takes element 1 with an `as` cast, and wraps that in its own try so that a bad `state` is swallowed. I will declare `callBack` as null before the try and assign it from `array[1]` first, before reading `conn` from `array[0]`. That way a bad connection entry fails after the callback is known, and the catch reports it through that callback. Then the catch only has to build the result table, with "result" set to `err.Message`, and call `callBack` if it is not null. The inner try/catch stays around that call so a throwing callback cannot escape.

Edge cases: if `state` is not an object array, or element 1 is not the delegate, `callBack` stays null and nothing is reported. That matches the old code, where the `as` cast or the inner catch also led to no report. For cleanup I will call `smtp.Dispose()` directly instead of going through `IDisposable`. That only works if `smtp` is always assigned by the time the finally runs, so I still need to check that.

Tests should cover three cases. A malformed `conn` entry with a callback should get the error message back. A null callback should not throw. A callback that throws should be contained.